The input blocker's background never shows or hides when its bistate panel opens or closes. The transition handler exists but nothing ever calls it. The background should follow the panel's open state after every transition, not just the first, so input is blocked only while the panel is open.

Right now Start only caches the UIBistateInteractivePanel in bspanel. TransitionComplete checks bspanel.State against STATE.OPEN and switches background.gameObject.active, but nothing registers it. It never runs, so the background stays as it was set up. I'll register it in Start through AddTempTransitionDelegate. A temporary delegate is dropped once the panel calls it. So inside TransitionComplete I hand it back to the panel before doing anything else, which keeps it firing on every later open and close. I'll leave a comment explaining that. I'd rather not call it once from outside and hope. Re-adding it inside the callback gives one registration at a time and no build-up.

Edge cases: I'm assuming re-adding a delegate during its own callback is allowed by the panel. That needs a look at UIPanelBase's delegate handling. A transition that starts before Start has run would also be missed. A test should open and close the panel several times and check that the background's active flag matches the state each time.